When I open the waveform properties from this dialog and change the number of points or the sampling clock, the dialog's Points and Sampling Rate fields keep their old values. The dialog should pick up those changes, just as it already picks up a new instrument, so that what it shows matches the document's settings.

Right now btn_Properties_Click calls InvokeWaveformProperties_Ex, then applies only one thing from the properties: if we're not connected and MainForm.InstrName differs from the dialog's m_sInstrName, it calls SetInstrument. Points and clock edited there never reach textBox_Points or textBox_SamplingRate. Comparing against m_sInstrName also means a stale dialog field can trigger a SetInstrument even if the user didn't touch the instrument. I'll snapshot InstrName, m_nWaveformSize and m_dbSR from the main form before opening the properties, and after it closes push only the values that actually changed. That way fields the user hand-edited in the dialog aren't overwritten when the properties were just viewed.

The rate gets formatted through m_objEquValidate.FormatValue so it reads like other entries. The points go in as a plain integer string. The other dialog's btn_Properties_Click has the same instrument comparison, so it should snapshot InstrName too. A test should check that changing points or clock in properties updates the fields, and that closing unchanged leaves edited fields alone.